The tool stack is layered wrongly. The view and its companion objects are pushed into the View layer when a context is built, so View tools act on the editor instead of on what is under the cursor. Meanwhile the Editor layer, which is meant to hold the editor and set the stack's view, starts out empty. Tools keyed to the editor type then miss their context, and selection tools cannot reach the editor. The Editor layer should hold the view and editor objects, and the View layer should follow the hover. Drag deltas must still compensate for view zoom.

Today the context constructor calls SetTargets twice with the View toolbox type, first with the view alone and then with the supplied targets, so ViewTools effectively stands in for the editor. The rest of the stack is built around that. Hover tools get the selection plus the View targets as context. Selection tools get the View targets as context. The drag code looks for an IViewTransform among the ViewTools targets to turn the delta into document space. The Editor case already sets the stack's view from the first IView among its targets and tells every other toolbox, but nothing feeds it at startup. So the part meant to carry the editor is idle, and the View layer never reflects the hover.

I am moving the editor role to where it belongs rather than adding more special cases to the View layer. The constructor will feed the Editor layer with the view followed by the targets, and it will record the current selection so the Selection layer is filled on the first Update. In the hover path, ViewTools will receive the hovered targets with the editor targets as context, alongside the hover tools. Hover context becomes the selection plus the editor targets. EditorTools will take its own targets as context, which I expect lets tools declared with a ProcedureEditor context match there. Selection tools will target the selection plus the editor targets, with the editor targets as context, so they can still act on the editor when nothing is selected. The zoom lookup in the drag code has to switch to EditorTools, or deltas stop being scaled.

Some tool registrations follow from this. NotePositionEdit and NoteTextEdit move from the Selection context to Default, and Deselect gains a ProcedureEditor context. Other plugins that relied on View meaning "editor" still need a look. A test should pin down four things: a View-context tool sees the hovered item; an editor-context tool activates right after construction; selection tools see the editor when the selection is empty; and a drag under a zoomed IViewTransform still yields document-space deltas.